In the quiz result view model, the code that builds the three word groups (all right, some wrong, no answers) stores each new result view model in a throwaway local variable before adding it to the list. This is pure noise that makes the three near-identical blocks harder to read. Simplify them so each group is filled more directly, with no change in behaviour.

Each of the three group builders loops over the words, checks the word's status and, when it matches, creates a WordQuizResultViewModel from QuizManager with i passed as both position and list index. The builder names that object wqr and then adds it to _AllRightWords, _SomeWrongWords or _NoAnswersWords. The local is never used for anything else, so it only adds a line and a name a reader has to track. I could pull the three loops into one shared helper that takes a predicate and a target list. That would be a bigger structural change for a tidy-up, and the comments about ListIndex being reassigned later and about the groups never overlapping belong to each block. I'll just pass the constructor call straight into Add.

Nothing else needs to change. The constructor arguments stay the same, and so do the conditions: wordStatus.WrongAnswers > 0 for the wrong group, and both counts <= 0 for the unanswered group. The comments stay too. Existing tests, if any, that check group membership and counts should pass unchanged. A useful check is that every word lands in exactly one group, in the same order as before.